The zombie wave spawning code keeps a reference to every zombie it creates, casts it to GameObject, and then never uses it. This repeats across the level 6, 8, 10, 14 and 15 spawn loops and clutters them with dead locals and redundant casts that tools flag as unused. I want these spawn calls reduced to plain spawns. Each wave must still produce the same number of zombies, from the same prefab choices, at the same left or right spawn points. Gameplay must stay exactly as it is; the code should just be easier to read and maintain.

Each wave loop in LevelManager does the same thing. It draws `Random.Range(0,2)` to pick a side. It then calls `Instantiate` with an entry from `Zombies` at that level's left or right spawn point's position and rotation. The result is cast with `(GameObject)` and stored in a local named `go`. Nothing after that reads `go`. Each declaration sits in its own if or else block, so the variable goes out of scope right away. The local and the cast are dead weight in all ten places.

The cause is a copy-pasted pattern, not a logic error. Someone probably planned to configure the spawned zombie and never did. The fix is to call `Instantiate` as a statement and drop the assignment. I considered writing `_ =` to make the discard explicit, but a bare call already says the return value doesn't matter. I also considered keeping the reference and doing something with it, such as parenting spawned zombies under a container. That would change scene behaviour, and nothing here asks for it.

The arguments have to stay exactly as they are: the prefab index expressions and the spawn point transforms. Level 6 picks from `Random.Range(0,3)`, and levels 10, 14 and 15 pick from `Random.Range(0,5)`. Level 8 uses `Random.Range(0,4) == 2 ? 3:0`, which gives index 3 one time in four and otherwise index 0. The loop counts also stay: 3 for level 6, 5 for level 8, 4 for level 10, and 5 each for levels 14 and 15. Because the calls to `Random.Range` keep their order, the random sequence is consumed the same way as before. A seeded run should therefore spawn the same zombies.

One detail changes. The explicit cast currently would throw if an element of `Zombies` instantiated as something other than a GameObject. Without the cast, that failure would no longer surface here. `Zombies` is probably declared as a GameObject array, in which case the cast never did anything. I still want to confirm the declaration before relying on that.

The same kind of tidy-up fits in EnemyAI, where the blood splash clone is created with a trailing `as GameObject`. That clone is actually used, since it gets parented to `bloodPoint`. So the local stays and only the redundant conversion goes. That only works if `bloodSplash` is typed as a GameObject, so that `Instantiate` already returns one. I need to check that field's declaration before dropping the conversion. No other callers depend on these locals because they never escape their blocks. Apart from those two spots, nothing else should need touching.

There is little logic to test, but a play-mode check should pin down the observable behaviour. For each of the five waves, the number of new zombies should match the loop count. Each spawn should sit at either that level's left or right spawn point. Prefab indices should stay in range: 0 to 2 for level 6, only 0 or 3 for level 8, and 0 to 4 for the others. With a fixed `Random` seed, the spawned sequence should match what the current code produces.